Without administrator rights, reading the program password goes wrong. The registry key under HKLM cannot be opened for writing, so the app treats it as missing. A password that was never set is not defaulted either. The password should still be readable for ordinary users, falling back to the default when none is stored.

The password getter opens "SOFTWARE\<form title>\" under LocalMachine with write access and swallows any exception, leaving regKey null. For a non-admin user that open throws, so the code then takes the regKey == null path, as if no key existed. In the finally block the default "12345" is assigned only when regKey is non-null, because it is bundled with the SetValue call. When the key is missing or unwritable, _password can stay null. I fall back to a read-only OpenSubKey when the writable open throws, so reading works without elevation.

In finally I always assign the default when _password is null. I attempt the write only when the key exists, and wrap SetValue in a try/catch, since a read-only key throws on write. I prefer this to checking rights up front because the exception path is already how the code detects access problems. This fits the related moves elsewhere toward read-only HKLM access. A test should cover three cases: a non-admin user gets the stored password, a key without a password value yields "12345", and neither case throws.